The end-of-stage results screen test checks the tallied counts, the medals and the origami pool's total, but it never checks the wish bar. That bar shows progress from the last wish to the next one. A regression where the stage's count no longer fills the bar, or where the wish crane never animates, would go unnoticed. The test should cover the wish bar as part of the results sequence, alongside the medals.

The ScreenTests results test builds the results screen and sets up the origami pool with maxTsuru, spawnRate and initialDir. It then runs until EndStageScreenScript reaches ON_END and asserts the enemy, bonus and total texts and the three medals. Nothing in the screen sets results.wishScreenCountScript, so the wish-count path is probably skipped entirely. I want to hang a WishScreenCountScript on the screen. It needs a wish bar object with a fill child that has a SpriteRenderer using StageScene.Square(100). It also needs a LifeBarScript whose hpBar is the fill and whose clipper is a SpriteClipperScript on the fill. I'll add a tsuru Animator that starts disabled and an AudioSource for gotWishScreenSound.

The assertions go right after the medal checks. The clipper's rectBounds.height should be 100, meaning the bar is full for this stage's count. The wish tsuru animator should be enabled, meaning the wish was reached. Starting the animator disabled is what makes the second assertion meaningful. I'm assuming the total of 32 is enough to complete a wish. That assumption, and the bar spanning the range from the last wish to the next, still need checking against the script's thresholds and the persisted wish state. The screen must stay inactive until the run starts, so all of this goes in before screen.SetActive(false). The later check on the pool's total label stays as it is.